View models that fetch localized strings should run in the tests on the bare .NET runtime, where WPF is missing. Today any call to get or check a localized string goes straight to the WPF application and fails there. In that setting every key should simply read as itself, so the main window's view model and its commands can be tested without WPF.

Right now Get and Has call System.Windows.Application.Current?.TryFindResource(key) directly. The null-conditional only helps when WPF is loaded and no application exists. On a runtime without PresentationFramework, the JIT has to resolve the Application type when it compiles Get or Has, so the call fails before any check can run. The new MainViewModel leans on localized strings throughout its rows, commands and status text, and it is meant to run in the tests. That means the lookup itself has to be able to do without WPF.

I'll check once, in a static readonly field, whether Type.GetType can resolve "System.Windows.Application, PresentationFramework". Both Get and Has go through a single FindString. When WPF is missing it returns null, so Get falls back to the key, as it already does for missing keys. The WPF call moves into its own method marked NoInlining, so the JIT never touches the WPF type unless that method actually runs. Format probably goes through Get and is covered the same way, but I should confirm. A test should pin down that, without WPF, Get(key) returns the key and Has(key) returns false.